The settings class defaults `HtmlVersion` to `XHtml_1_0_Transitional` and imports `Telerik.Web.UI`. Neither matches the HTML library and Telerik packages the project now references, so the file does not compile. The default should be the library's XHTML 1.0 value so that rendering settings build and agree across the framework.

The configuration class sets the public field `HtmlVersion` to `HtmlVersion.XHtml_1_0_Transitional`. It also has `using Telerik.Web.UI;`, which is probably the WebForms Telerik namespace and no longer resolves now that the project uses Telerik.Web.Mvc. The HTML version enum exposes `XHtml_v1` instead. Other places in the project have the same mismatch: pages default to `XHTML10_TRANSITIONAL`, and an application config uses `Xhtml`. All of them are moving to `XHtml_v1`. I'm choosing that member so one name is used throughout, rather than adding an alias or mapping the old names.

In this file I only drop the dead using and change the default. `HtmlIsMinify`, `JsIsMinify`, `CssIsMinify` and `NotExistUrlListCount` stay as they are. The rest of the file still needs a look for any other Telerik.Web.UI types. A test should check that a fresh settings instance reports `HtmlVersion.XHtml_v1` and that page rendering still emits the XHTML 1.0 doctype.